The SMS messaging client's remoting setup and connection code has small readability problems. It calls ToString() on values that are already strings: assembly Location paths and exception Message text passed to ErrorLogger.LogError. It also declares the array of registered well-known client types on one line and assigns it a few lines later. This is noise for anyone maintaining the code. I want it cleaned up so it reads plainly, with exactly the same logging output and remoting behaviour as today.

Right now the configuration method logs Assembly.GetExecutingAssembly().Location and Assembly.GetEntryAssembly().Location, each followed by .ToString(). Location is already a string, so that call does nothing useful. The connection paths further down do the same with e.Message in both the System.Net.WebException and the general Exception handlers, in both branches. The remoteClientObjects array is declared, a blank line follows, and only then is it assigned from RemotingConfiguration.GetRegisteredWellKnownClientTypes().

I'll drop the redundant ToString() calls and merge the declaration with its assignment. I'm keeping this to mechanical tidying. I'm not reworking the logging or switching to string interpolation, because the point is zero behavioural change.

One edge case needs thought: the null behaviour. Calling ToString() on a null string throws a NullReferenceException. GetEntryAssembly() can return null when there's no managed entry point, and in that case the Location access already throws before ToString() is reached. So removing ToString() changes nothing there. For a string that is itself null, passing it straight to LogError is, if anything, milder, though I should check how LogError handles a null argument. When e.Message is concatenated, a null message would just become empty text instead of throwing.

The null check on remoteClientObjects and the loop after it stay as they are. No other files need touching. No new test is really required, but an existing test that checks the log text for a failed connection should still pass unchanged.